The "no free licenses" dialog and everything around it are misspelled "Liceses" throughout the UI code. This covers the window class, its view model, the window-manager method that opens it, and the buy-license command. The typo makes the code harder to search and read, and it spreads into every caller. The dialog, its view model and the manager method should be spelled "Licenses" consistently, and behaviour should stay the same.

In the window manager implementation, ShowNoFreeLicesesDialogAsync keeps one cached m_NoFreeLicesesInstance. It resolves the NoFreeLiceses window from the container and releases it and nulls the field on Closed. It sets the owner, loads the view model data, and shows the window modally. The misspelling is only in names, and none of that flow needs to change. I am renaming the field, the method, and the resolved type so they line up with a corrected NoFreeLicenses window class and NoFreeLicensesViewModel. I am also renaming the interface method on IWindowManager, because the implementation must keep matching it.

This is a pure rename, so every reference has to move together or the build breaks. That includes the interface declaration and the view that awaits the dialog from the "No Free Licenses" branch. Inside the view model, the LaunchBuyLiceseUrl command, its backing field, its helper and its command class get the same correction. The window and view model files move to the new names. XAML is probably affected too: the x:Class attribute and any binding to LaunchBuyLiceseUrl still need a look, because a stale binding fails silently at runtime rather than at compile time. Any container registration by type name also needs checking. A quick test should confirm that resolving NoFreeLicenses works and that the dialog still opens once and is released on close.